In WaypointSeeker, two local variables have misleading names. `dist` actually holds a squared distance. `all` holds the local Euler angles that get sent as the "r" vector. Rename them so each name says what the value is, and leave behaviour exactly as it is.

In the position-correction path, `dif.sqrMagnitude` is stored in a local called `dist`. It is then compared against `speed * speed * 20f * 20f`, a squared threshold. The comparison is correct, but the name suggests a plain distance. Someone editing the threshold could easily write `speed * 20f` and break the snap-to-remote check. Calling it `sqrDistance` makes the squared units obvious right where they matter. In the event-building code, `all` holds `me.localEulerAngles`, and its components go into `evt.SetVector("r", ...)`. The name `angles` describes that directly.

I am only renaming these two variables. I am not reworking the logic, for example by switching to a real magnitude, because that would add a square root and change nothing observable. Both variables are locals used only inside their own blocks, so nothing else in the file or elsewhere needs to change. No test is needed beyond confirming that the code compiles and behaves the same as before.